When the reminder screen opens, it repairs a vehicle whose "latest" insurance flag sits on a row while a later-starting row exists. Its query, comment and test are to be brought into line: the flag moves off the stale row onto a later-starting record, without ordering the later rows by start date.

Right now frmVehReminder reads every row with latest=true. For each one it looks up rows for the same vehid whose start_date is greater, ordered by start_date desc. Then it clears the old flag and sets it on the first row found, which is the newest start. The comment says "newest such row". The test ReminderOpeningMovesTheLatestFlagToTheNewestStart backs that up with four policies (A flagged, B, C and D later) and expects D. I am dropping the ordering from the lookup. Once I do, row 0 is just whatever the database returns first. So I am rewording the comment to "the first such row returned", and the test can no longer claim "newest".

The repair itself does not change. It still clears the stale flag and sets exactly one later row. The UPDATE statements stay the same. The open question is a vehicle with several later rows: without the sort, which one gets the flag depends on the engine's row order. That case needs a look, probably as a follow-up. I will not encode any guess about it in a test. So I am cutting the test to A flagged and one later row, B, which is the only candidate. It pins that the flag moves to B and that the repair runs when tsinsReminder is clicked. I am also renaming the test to say "a later start".